The history and word-model code is hard to read because of leftover throwaway names: single letters like `r`, `b`, `c` and `e`, and vague ones like `stream2`, `kanastr` and `wo`. There are also fully qualified type names and redundant casts where a short form would do. In the history writer, the status returned by the native filter call and the output file stream should get names that say what they hold. Behaviour must stay exactly the same: the same calls, the same log messages and the same exceptions. The only goal is code that later readers can follow.

In the writer's Write path, the native `Filter` is called twice with mode 2. The first call passes a null output buffer and only fills `outBufLen`. The second call fills a buffer of that size. After each call, the result goes into `r` and is checked against zero. A nonzero value is logged in hex as "HistoryWriterV2:Write:" and then an exception is thrown with the "ErrorScoreLoad" resource string. The buffer is then written through a stream called `stream2`, taken from `file.GetOutputStream()`. Neither name says what it holds. The reader side already calls the same result `status`, so I'll rename `r` to `status` and `stream2` to `fileStream` to match.

This is a pure rename. I keep every argument to `Filter`, the `true` flag, the `(int)outBufLen` cast in `WriteAsync`, the log prefix and the resource key exactly as they are. The log strings still print the value with `ToString("x")`, so the output does not change. I'm not touching the qualified `com.garvilin.Common...` calls in this file, even though the other files are being shortened at the same time. That is a separate cleanup, and it depends on which usings this file has, which I'd need to check first.

The same pass applies to the sibling files. In the V1 reader, `b` becomes `inBuf`, `c` becomes `outBuf` and `kanastr` becomes `completeAndWords`, and the literal 10 passed to `CSVFile` becomes `COLUMNS`. That constant has to exist with the value 10, or the behaviour changes. Dropping the `(long)` and `(byte)` casts, and the namespace prefixes on `List` and `LogWriter`, only compiles if the parameter types and usings allow it, so the build is the real check. There is no new behaviour to test. Existing history read/write round trips and the error paths should still pass unchanged.